When a session retrieves an object that its database already holds, the object read back from the reply should be the one the database already knows about, with its associations intact. Today the reader looks the number up only to decide whether to apply values, and still resolves the target separately, so a caller may not get the stored instance. The retrieval test does not check this either: its assertion about the domain's Internet compares against the port in a way that is close to always true. Retrieval should be verified by comparing the retrieved domain's Internet with the stored domain's.

Right now ReadObjectInto computes a boolean `existed` from `database.Find(number)`. It then resolves the target through `Resolve(className, number, database, addMissing)` anyway. That boolean only decides whether values get applied: they are applied when refreshing or when the object did not exist. So the object handed back for a number the database already holds probably depends on what Resolve does, not on the instance the lookup found. I want to keep the found object and make it the target when there is no anchor. Only when nothing is found should Resolve be called. `apply` then becomes "refreshing or nothing was found". This keeps the refresh semantics and avoids a second lookup.

While doing this I notice the same rule ("the given session's database, else the active DbaSession's, else none") is written three times. It is in the `CurrentDatabase` property, in ReadObject, and in `Reference.DeReference`. I will fold these into one internal static on Message that takes a nullable Session. ReadIClassified and ReadVariant will pass null to it. This is simpler than keeping a property beside a near-copy and reduces the chance the copies drift apart. Edge cases stay as before: with no DbaSession the database is null, so no lookup happens, and DeReference returns null. An anchor still wins over any existing object, and a provisional anchor is still renumbered.

The test side needs two changes. RetrievalsAnswerTheObjectsAsked currently asserts `Harness.Port` against an expression that evaluates to `Harness.Port` unless the retrieved Internet's ObjectNumber is 0. That tests very little. It should instead compare the stored domain's `Internet.ObjectNumber` with the retrieved one's. That is the property that shows the retrieval brought back the right associated object.

Separately, several tests repeat `Harness.NewDatabase()` followed by `Harness.StartServer(...)` for different service names. I will pull that pair into a small private helper that takes the service name. StartIxdevex and the tests that start "System.Ixdevex" or "System.Tests" directly will use it, so every test sets up its server the same way.